The same check, whether a row's PK is among the chosen PKs passed in as a dot-terminated string, is written out inline in several methods of this class: when moving plan rows into the actual table, when building filters, when matching plan rows to stock rows, and when deleting rows. Each copy repeats the same string-building logic, so a fix or change to how chosen PKs are matched has to be made in every place and could easily drift. I want one shared definition of that membership test used everywhere, with behaviour unchanged.

Right now each loop checks chosen-ness by prepending a dot to the chosen-PK string, casting _objs[0] to string, and testing whether it contains "." + the row's PK + ".". The convention, as the summary comment says, is that every chosen PK is followed by a dot. Prepending one more dot means each PK in the list is bracketed by dots, so a PK like "1" doesn't falsely match inside "11." or "21.". That's subtle enough that having it copied five times is a hazard. If one copy loses the leading dot, the bug would be silent partial matches.

I'll pull the expression into a private static helper that takes the raw object (as _objs[0] is passed) and the DataRow, and returns the same boolean. It takes object rather than string so call sites stay simple and the cast lives in one place. The condition order at each call site stays the same, with the QJRQ date check and the RowState != Deleted check, where a site has them, before the chosen test. That matters, because reading dr["PK"] on a deleted row throws, and the short-circuit keeps the helper from being reached for deleted rows. One loop, over _dtJh rows when matching stock rows, has no deleted guard today, and I'm leaving that as it is. An alternative would be parsing the PK string into a HashSet once per call, which is faster and clearer. But it would change semantics slightly for empty segments or odd input, and I want this to be a pure refactor. A null _objs[0] still becomes "." after the cast and concatenation, as before.

A test should pin down exact membership. With the chosen string "1.21.", PK 1 and PK 21 match while PK 2 and PK 11 do not. An empty chosen string matches nothing. Each caller should still select exactly the same rows as before.